When the decision for the local-time function says to leave it untouched, the result should be reported as "not touched" with the base offset, and nothing should be executed against the database. Today that branch checks an action that does not match this decision.

After computing the decision `d`, the method returns early in two cases. When `d.Accion` is `Nada`, it reports `EstadoFuncion.AlDia`. The second early return reports `EstadoFuncion.NoSeToco`, but it compares against `HoraLocalFuncion.Accion.NoSeaVe`, an unclear name that does not fit a "not touched" result. The action that matches this state is `NoTocar`. So either the code does not compile, because the enum probably has no `NoSeaVe` member, or the branch is never taken for a `NoTocar` decision. In that second case such a decision falls through to the execution path below, and the database function may get altered when it should be left alone.

The fix is to compare against `HoraLocalFuncion.Accion.NoTocar`. I am not adding a new enum member or alias, since the state name already tells us which action is intended. I still need to check the enum definition, and any other place that references `NoSeaVe`. A test should give the method a decision with `NoTocar` and assert three things: the state is `NoSeToco`, `DesfaseFinal` equals `DesfaseBase`, and no statement is executed.